After a picture is loaded through the open-file dialog, the image file stays locked, so it cannot be renamed, deleted or overwritten until the application closes. Loading a picture should leave the file free, and oversized pictures should not leave extra bitmaps undisposed.

At present the handler builds the bitmap with new Bitmap(fileName). GDI+ keeps the file open for as long as that Bitmap lives, which is why the source file stays locked. I want to read the file's bytes with File.ReadAllBytes and build the bitmap from a MemoryStream over them. The data is then fully in memory and the file handle is released at once. The stream is deliberately not disposed, because GDI+ may still need the stream behind a Bitmap. Copying into new Bitmap(...) straight after loading would also work, but the resize branch already does a copy, so reading bytes is simpler.

In the branch for pictures over 4096 px, pt is replaced by a scaled copy through bb and then by new Bitmap(bb), and neither intermediate is disposed. I will dispose pt before reassigning it and dispose bb after copying. Whether bb is used later elsewhere still needs a look. A test should load a file and then delete it, and should load an oversized image and check its dimensions.